The Preferences dialog has layout problems. Some option checkboxes fall outside the visible area of their tab page, some have no caption, and the tabs may sit over the Help/OK/Cancel button strip. The dialog should be titled "Preferences", and every tab should have a name. Each option should be fully visible inside its tab with readable text, so users can see and change every setting.

The dialog is a DevComponents DotNetBar TabControl (tabControl1) whose TabControlPanel pages hold the checkboxes, either directly or inside one level of container. It sits above panel1, which holds Help, OK and Cancel. Designer positions and sizes decide where each checkbox ends up. When tabs gain a caption or the form gets a HelpButton, as biCommon sets it, options can be clipped or pushed past the page edge. The fix probably belongs in the dialog's designer layout and its caption or tab texts. I will check those files rather than guess which controls are off.

A test should show the dialog with HelpButton set, pump messages, and assert that the title is "Preferences" and that the tab control's bottom edge is no lower than panel1's top. For every page it should check that the attached TabItem has text, that the page has at least one checkbox, and that each checkbox has a caption. It should also check that each checkbox's bounds, converted into page coordinates by adding the offsets of its parent containers, lie inside the page's client rectangle. The failure message should name the checkbox. The search only reaches checkboxes nested one level deep, which probably matches the current layout.